The depot's association handler still calls a helper named `HandleAssociate`, a vague name that no longer matches what the code around it calls this step. The file also carries many using directives that nothing references, which clutters it and hides real dependencies. The surrounding depot code is being brought in line with how dropped items are associated. This file should call the association step under the name used there and keep only the imports it needs. Behaviour must stay the same: associating dropped items should work exactly as it does now.

Right now the handler casts the incoming event args to `AssociateEventArgs` and hands them straight to `HandleAssociate`, returning whatever that gives back. The depot code around this is being reworked. Another depot file describes a pre-associate step that may drop items, and workers such as `RevertWorker`, `CopyWorker` and `DeleteWorker` get new constructor or parameter shapes. The association helper is probably being renamed or replaced, so this call site must follow. I'll call `AssociateDroppedItems` with the same `associateArgs` and return its result. I still need to check that it returns the same type `HandleAssociate` did and accepts `AssociateEventArgs`, so the cast and return stay as they are.

The other half is housekeeping. Several namespaces look unreferenced here: BaseTreeList, Clipboard, Shell, Library.Enums, Relation.Types, DevExpress.Data and Client.Common. I'll remove them. I'll add a `using static` for `PELDEBEX.Client.Global.Constants`, which is probably needed because something in this file now uses constants without qualifying them. I shouldn't just trim imports, since any ambiguity or missing type only shows up at compile time, so the file has to build cleanly. Another file swaps a normal using for a static one on `ModuleInfoCollection`, which suggests the same approach applies across these files.

A test should drop items onto the depot and confirm that association still happens and that the handler's return value is unchanged. That includes the case where the pre-associate step drops some items, for example on a name conflict.